Index scaling reports some cores as fine when they are not. If deleting a core on the source client fails, the core still counts as a success, yet it stays on both clients. When the commit point call comes back with no status, the job fails with a generic exception error instead of the normal commit point failure. And if a core shows up in two route groups, the missing-core check can be fooled and miss a core that really is absent. Each of these should be reported accurately so operators can trust the per-core results.

In DoCoreManipulations, after the copy, the source core delete goes through HttpUtil.Get and the response is thrown away. That is why a failed delete leaves coreResult marked a success. I will feed the response into ParseCollectionRestResp, which the collection calls around it already use, and mark the core failed with EJobStatus.failed and error 15808 when it returns false. I only do this when coreResult.err.errorCode is still 0, so an earlier, more specific error for that core is not overwritten. The log line should carry the errMsg that ParseCollectionRestResp fills in. The message should name sourceCiServer.clientName, because that is the client where the delete failed.

In GetOrReleaseCommitPointForCores, errorCode already uses status1.status?.errorCode ?? 0, but errLogMessage reads status1.status.errorMessage without the null guard. When status is null, null != 0 is true, so that dereference throws, and the catch turns it into 15805. Adding the null-conditional there is the smallest fix. The check that follows still treats a null status as a failure, so the intended failure branch and its logging now run instead of the exception path. errLogMessage stays null in that case. I am not changing what a null status means here; that is a separate question about what callers expect.

In the core lookup, foundCores comes from SelectMany over every route's entries, so a core listed twice is counted twice. Comparing counts then lets one duplicate cover for a missing core. Adding Distinct before ToList fixes this without changing how missingCores is computed through Except. A test should cover a route set where one core appears in two groups and another core is missing, and check that the missing one is reported. Other tests should check that a failed source delete gives 15808 and that a null commit point status no longer gives 15805.